In the cutscene routine interpreter, the opcode dispatch in ExecuteOp tracks the read position for the current instruction in a local named NP. The name is cryptic: it does not say that this is the program counter just past what has been fetched so far, and it sits next to framePC, which is readable. That makes the stay-on-opcode logic for Wait, WalkActor and the text opcodes harder to follow and review. The local should get a descriptive name that says what it holds. Behaviour must not change at all; this is purely about readability.

ExecuteOp reads the PC register into framePC and copies it into NP. It reads the opcode byte at NP and post-increments it. Each handler with operands then takes NP by ref and advances it past its operands. framePC becomes the new PC only when the instruction is finished. RETURN and YIELD always move it to NP. SETPC sets it to the fetched address. Wait, WalkActor, ShowActorText and ShowText move it only when their helper returns true, so the same opcode runs again next tick. So NP is always "the next PC": the position right after everything consumed so far.

The trouble is only the name. NP means nothing unless you already know the convention, and next to framePC the pairing "the PC this frame ends with" versus "where reading has got to" is not obvious. I'll rename it to nextPC, which matches framePC in style and says what it holds. I thought about other names like cursor or readPC. nextPC fits the existing PC vocabulary better and reads naturally in lines like framePC = nextPC. I also considered renaming framePC, but it is already clear, so I'll leave it.

The rename stays inside the method. Every use that reaches a helper passes it by ref to a parameter whose own name is separate, so helper signatures and call semantics do not change. I need to catch every occurrence, including the default case and anything after the switch that probably writes framePC back to the context. A leftover NP would just fail to compile, so the compiler catches any miss. The comment on Wait describes behaviour, not the variable, and stays correct as written.

No new test is needed for a pure rename. The existing behaviour worth guarding is still good to check. Completing opcodes advance PC past their operands. Wait, WalkActor and the text opcodes leave PC on the opcode until they report done, then advance by the full instruction length. SETPC jumps to the fetched address. If tests for these exist, they should pass unchanged.